The project does not build: the skill config, the combat effects and the dungeon combat controller refer to skill, combat event, music, sound and skill effect values by names the enums do not declare, such as SkillId.BasicStrike, CombatEventType.EnemyDefeated and Music.Boss. Every reference should use the names the enums declare, so the game compiles again. The default starting skill, the display names, descriptions and prices must stay as they are now.

In SkillConfig, StartingSkill defaults to SkillId.BasicStrike. The design table keys Мощный удар, Вспышка, Жертвенный огонь, Добивание and Раздуть пламя on BasicStrike, FlameBurst, SacrificialFlame, Execution and RekindleSkill. FlameBite, Stun and Counter are the only keys that already match. The names SkillId actually declares are probably PowerStrike, Flash, Sacrifice, Finisher and Kindle. I map each old key to its new name by display name, so every entry keeps its text and price. The price-0 entry stays on the skill StartingSkill points to, which keeps the comment about price 0 true.

The same mismatch runs through the other call sites. The effects component lists flashSkills as Heavy, Shout, Quick, Kick and Fireball, and switches on DamageToEnemy, EnemyDefeated, FlameStolen and similar events. The dungeon controller uses Music.Boss, Sfx.PanaceaCast, SkillEffect.Shield and others. I rename each of these to the declared member rather than adding aliases to the enums, because aliases would leave two names for one value. Some of them need judgment rather than a plain rename. The flash list has to be rebuilt from the real skills. The Panacea sound check becomes a PowerStrike check. In the log, the EnemyDamaged case should become HeroHit. The comments that still speak of Shield and Heal should be checked against SkillEffect.Counter.

Unity serializes enums by their numeric value, so saved assets should keep their choices, but I still need to confirm that the declared order lines up. A test should check that the design table has an entry for every SkillId value, and that the StartingSkill entry has price 0.